The startup code in Global's Awake builds throwaway locals for values it uses only once: an empty argument array passed to the iPhone platform init, and an opaque black colour for the one-pixel texture. This is noise that makes Awake harder to read. It should be tidied with no change in behaviour.

Right now, on RuntimePlatform.IPhonePlayer, Awake creates parasArray as an empty string array and passes it straight to PlatformMgr.GetInstance().Init with string.Empty. Later it builds colorBlack as new Color(0, 0, 0, 1) only to hand it to GameTool.Bld1PxTt for picBlcakTt. Neither local is read again, so I inline both. An empty array literal stays a new empty array on each call, which is the same as before. Color.black is opaque black, with r, g and b at 0 and a at 1, so the texture gets the identical colour. I prefer the named constant to spelling out the components again because it says what is meant.

The same single-use-temporary cleanup is being done elsewhere in the codebase, so this file follows suit. Nothing else depends on these locals. No test is really warranted. At most I would check that picBlcakTt still comes out as an opaque black pixel, and that the iPhone init still receives an empty, non-null array.